The before-exit listener on the app lifecycle works backwards. When the host sends its exit message and the game's callback returns true, the game stays running. When it returns false, the game exits. The callback should answer "may I exit?", so that true lets the game exit and false keeps it alive. As it stands, games that pick the natural meaning get the opposite of what they ask for.

Today the exit handler checks `_impl._onBeforeExitApp`, and if it is set it computes `allowExit = !_impl._onBeforeExitApp.Invoke()`. A true answer therefore skips ExitApp. The field's doc comment and the header comment both describe this "true means stay" meaning, and an inline comment explains the negation. The fix is to drop the negation so that the callback's result is `allowExit` directly. The null case is unchanged: it still exits without asking. I could instead keep the negation and rename the concept to something like "should block exit". But the public listener reads as a permission to exit, so flipping how the result is read is the simpler choice. The three comments change too, so none of them describe the old meaning. Any listeners the project already registers that rely on the inverted meaning probably need a look.

A test should drive the real bridge path. It sends the OnBeforeExitMiniProgram call with the callback returning false and asserts the app is still playing. It then sends the same call with the callback returning true and asserts the app has stopped. Afterward it resets the callback to null so that later tests are not affected.